The Avea 5650 incoming-message handler has confusing local variable names. In DoOptInOutProcess, `userSettings` actually holds the user's permission settings. The general user settings end up in the awkward `userSettingsUserSettings`, and the permission-database settings sit in the misspelled `permissinUserSettings`. The redirect path uses a PascalCase local, `ReceiverServiceObj`, which breaks the usual C# camelCase convention for locals. These names make it easy to read the wrong settings object when changing opt-in/opt-out logic. The locals should be renamed to say what they hold and follow camelCase, with no change in behaviour.

DoOptInOutProcess reads the user's permission settings through `PermissionDb.UserPermissionSettings_Read(_userId)` and stores them in a local called `userSettings`. It uses that object to check `ShortNumberKeyword`, `IsPermissionManagementSystemActive` and `PermissionTariffId`, and to pass `UserId` into the opt-out and reply calls. Further down it loads the user and stores `user.Settings` in `userSettingsUserSettings` so it can read `IncomingInfoMail`. In the OptIn branch it stores `user.SettingsPermissionDb` in `permissinUserSettings` to get `OptInAutoReplyText` and `Orginator`. So three different settings objects are in play, and the name `userSettings` points at the wrong one. Anyone reading `userSettings.IncomingInfoMail`-style code nearby would easily assume it is the general settings.

I want every name to say which object it holds. The first local becomes `userPermissionSettings`, because it comes from `UserPermissionSettings_Read`. That frees `userSettings` for `user.Settings`, where the name fits naturally. The permission-database object from the user becomes `permissionSettings`, which also fixes the spelling. I thought about renaming the first one to `permissionSettings` and the later one to something else. But the later object comes straight from `SettingsPermissionDb` and is used only in the short OptIn branch, so the shorter name belongs there. The longer, more explicit name belongs on the variable used across the whole method.

Reusing `userSettings` for a different object is the one place to be careful. I have to rename every use of the old `userSettings` first, including the `UserId` arguments to `AddressListRecipient_OptOutByMobileNumber_LinkedServer` and `SendOptOutReplyMessage`. Otherwise a leftover reference would still compile if it happened to fall inside the scope of the new `userSettings`, and it would silently read the wrong object. The inner `userSettings` is declared inside nested `if` blocks, while `userPermissionSettings` is declared at method scope. Once the old name is gone there is no shadowing conflict. The first reference to the new `userSettings` is its own declaration, so any stray old use above it would fail to compile rather than misbehave.

In the redirect part, `ReceiverServiceObj` appears in both the V2 branch and the plain branch, each in its own block scope. I'll rename both to `receiverService`. Each block is still separate, so using the same name twice is fine, just as it is now. The `Obj` suffix adds nothing. The condition on `receiverServiceVersion` and the calls `NewIncomingMessageV2` and `NewIncomingMessage` keep their arguments.

The same kind of cleanup fits nearby Avea handlers. In the 2313 handler `receiverserviceVersion` should become `receiverServiceVersion` and `SmsServiceActivationNumber` should become `smsServiceActivationNumber`. In the AveaService reception code `parTotalSpecified` is a typo for `partTotalSpecified`. Those are all locals, so no callers or public signatures are affected. The log strings keep their literal text, for example "PartTotalSpecified : ", so log output doesn't change.

Since this is purely a rename, the compiler does most of the checking. A test should still confirm that behaviour is unchanged. For an OptOutFollow message where the keyword isn't "*" and permission management is active, the opt-out and reply calls should still get the permission settings' `UserId`. The alert mail should still go to `user.Settings.IncomingInfoMail`. An OptIn message should still use the text and originator from `SettingsPermissionDb`. Checking those three sources separately is exactly what would catch the objects being mixed up by the renames.